In ObjectivePlaceObject, the locals that choose or restore the target object have unclear names, `array` and `onew`. That makes the selection and lookup logic harder to read. They should say what they hold. This is readability only, and behaviour must not change.

When the objective is reset, it filters `objects` to the ones marked `forBaby`, picks one at random with `r.Next`, attaches itself to that object, and stores "<index> 0" in `_param`. When the parameter is restored, it loops over `objects` to find the one whose `index` matches `values[0]`. The filtered list is called `array`, which only names its type. The loop variable is called `onew`, which is unclear. I'll rename both to `candidates` and `candidate`. The related objective classes are getting the same kind of cleanup, with `d`/`tdi` in IllnessObjective and `cet` in Objective.

These are plain local renames, so the random choice, the lookup, and the existing comment about throwing when nothing is marked `forBaby` all stay the same. No callers are affected. A test only needs to confirm that reset still picks a `forBaby` object and that the saved "<index> 0" format still restores the same object.